At level 6 the small generator disappears after the first match next to it, so it only ever produces one stone. It should stay on the board and spawn a stone on every adjacent match, as a generator is expected to.

The current level 6 test plays near (0,0) until no SmallGenerator remains, then asserts exactly one StoneChip. That encodes the behaviour I want to drop: a generator that is used up after one match. With generators that persist, the game logic has to change so that a match beside the generator spawns a stone without destroying the generator. The test also has to change, because waiting for the generator to vanish would now never end.

The tricky part is that stones next to a match break. Counting live StoneChips at the end would undercount, since a later match can break one that an earlier match spawned. So I'll keep a set of every StoneChip seen during play near (3,5) and stop once it holds two or more. Then I'll assert that at least two distinct stones appeared and that a single SmallGenerator is still on the board. The rest of the test, which checks that the Shelf3x3 has nine slots and that its layer drops below 9 after further matches, stays as it is. I'll rename the test so it says "each match".